The launch tests never cover entering the game from the "my servers" list when the player has no last login. In that case the list should select its first server, and pressing enter should connect there. Nothing guards this default today, so it could break without anyone noticing.

The neighbouring tests in LaunchTests start the game with TwoServers, sign in, move through the server screens and then check that exactly one CSCMDC104 request reaches the server and that SSNetwork.ConnectedPort is "8002". No test takes the path through MySvrBtn when no last login exists. There the owned list has to pick a default on its own, and enter should use that pick. I am adding a test instead of changing the game code, because I want to pin the behaviour down first. The test taps defaultSvrItem on UILoginSvrControl, then MySvrBtn, then EnterGameBtn on UISvrListControl.

The test needs two assertions. Exactly one CSCMDC104 request must be sent, so enter fires only once. The connected port must be "8002", which should be the first server in the owned list. I am assuming that TwoServers gives no last login and puts the 8002 server first in the owned list. That still needs a check against the fixture before I rely on it.